When a game unit is propagated from a trigger panel in a Spaghetti graph, it should reach every panel linked downstream of the trigger, not only some of them. Linked target-setting and unit-variable panels should all end up holding the same unit. Without that, fan-out graphs behave inconsistently. There should be a test that guards this.

SpaghettiStateBehaviour.propagateGameUnit takes a source panel, a unit, an output name such as "EnteredGameUnit" and a boolean. It is supposed to hand the unit to whatever is connected to that output. The case I am unsure of is fan-out, where one trigger output feeds several panels. A propagation that stops after the first link, or only writes the variable that one panel type expects, would leave the other branches empty. I want a regression test built from a small graph asset (TestAI/FanOut) with a Trigger wired to both a SetTarget panel and a SetGameUnitVar panel.

The test loads the graph into a SpaghettiMachine, spawns a unit, and propagates it from the panel found by type "Trigger". It then asserts reference identity with Assert.Same on SMB_Target for SetTarget and SMB_Friend for SetGameUnitVar. Identity matters here because a copy or a null would mean the branch was not really fed. I rely on FindPanelByType returning the single panel of each type, so the asset should hold only one of each. If the propagation loop turns out to break early, I fix it so every link of the output receives the unit.